When a player buys and upgrades active skills, the levels and their effects should read the same after a restart and after the game is loaded back from the cloud. Today only one skill, the crit damage one, is checked across a restart. Nothing shows that the other skills keep their bought levels, their shown bonus or their next cost, and the cloud download path is not checked for skills at all. Players who restore from the cloud must get exactly the skills they paid for.

The combat job now adds money, buys skill 3, quits, restarts from the same save and activates Skill3Button. It then expects GetCriticalDamage to be 8. That covers one skill bought once through one path, the local restart. The other skills and repeat purchases go unchecked, and so does the cloud upload and download that the options window offers. The planned nearby work on artifacts surviving a cloud download and on treasures parsing the same in every locale suggests save and load fidelity is the weak spot. I want skills pinned the same way, without assuming where a fault might lie.

After buying skill 3, I give a large sum (1e20) so nothing is blocked by cost. Then I click the buy button of skills 1, 2 and 4 three times each. The leading token of each status_text should be +100%, +24% and +100%. That follows from 50 + 25 + 25 for skills 1 and 4, and from 20 + 2 + 2 for skill 2. Checking the text the player sees, not internal fields, catches a wrong level and a wrong effect together. I keep the full status strings and compare them after the restart. I also note skill 1's cost label as a proxy for its level.

Next I go through the options window: upload to the cloud, close the sync window, download, then compare both status and cost again. The existing crit activation and the check for 8 stay after all this, so skill 3 is verified through both paths. The Select and ToArray calls need System.Linq.